Fetching a prefab "from disk" by name returns the shared, cached prefab asset, not an object of its own. Code that attaches the result and changes its components, such as the upcoming hero list panels, would modify the prefab itself. Names in "bundle:asset" form also fail to load. Fetching from disk should return a fresh copy, bundle-style names should resolve, and existing callers that copy a template should keep working.

Today `FetchPrefabFromDisk` checks the `prefabs` dictionary. On a miss it calls `Resources.Load` with the full name, caches the result and returns that asset. Every current caller uses it as a template: `Create`, `MultiObjectPool`, `UIManager.CreateUIObject`, `WaitingScreen` and the town setup in `MainGame` all pass it to `NGUITools.AddChild` or clone it. A hero panel that adds the result under its own root and sets fields on its `HeroChiclet` needs a real instance, not the asset. I could make every such caller instantiate for itself. But the "from disk" name reads as "give me an object", so I'll split the method instead. `FetchPrefab` returns the cached template. `FetchPrefabFromDisk` instantiates that template and copies its name, so no "(Clone)" suffix shows up. It returns null when there is no prefab. The template callers move to `FetchPrefab` so they don't clone twice.

For bundle names, I load only the part after the last ':' and keep the full name as the cache key. A name without a colon gets `LastIndexOf` -1, so the whole name is used. A test should check that two fetches give distinct instances named like the prefab. It should also check that a bundle-prefixed name loads, and that the hero list builds its chiclet.